The click-delivery timer in WSS1ClickLevel compares against a `DeliveriesManager.DeliveriesManagerStatuses` member that no longer matches how the rest of the codebase names the idle delivery state. The goal is to make it use the same idle status so the level compiles. The house should then go back to asking for a delivery after the wait, as before.

In Update, the level resets `clickDeliveryTimeBeforeTimer` while the house is in `haveNeedOnce`. While the house sits in `normal` and `manager.curMode` is `LevelManager.GameMode.def`, it adds `Time.deltaTime`. Once the timer reaches `clickDeliveryTimeBefore` with the status still `normal`, it flips the status to `haveNeedOnce`. Other scripts are being moved to a single idle value, `defaultStatus`. For example, Baza checks houses against it where it used to check `free`. So this file probably still refers to an enum member that is no longer the one in use.

The fix is to replace `normal` with `defaultStatus` in both the accumulation check and the threshold check. The mode check stays `GameMode.def`. I keep the logic as it is and only unify the idle name, instead of adding a second alias. A test should check three things: the timer runs only when the status is `defaultStatus` and the mode is `def`; the status becomes `haveNeedOnce` once the timer reaches the limit; and the timer resets while the status is `haveNeedOnce`.